The paging method in this data-access class stores its final query result in a throwaway local, table2, and then returns it on the next line. It should return the result directly. This keeps it consistent with the same cleanup in the other data-access classes and cuts noise without changing behaviour.

Right now the method builds a count query with SingletonSentinel039.BuildSql and runs it. It sets recordCount from GraniteHaven.GetRows on that table. Then it runs the paged query built in builder, converts it through Marker009.ToDataTable with IntConstants.GetInt(192432), assigns the result to table2, and returns table2. That local is used for nothing else, so it is just an extra line. The same pattern of a local named dataTable followed by an immediate return appears in several sibling providers, and I'm collapsing those to a direct return too.

I'll keep the expression exactly as it is, same call chain, same arguments, same order. The recordCount out value is still set before the return, and the count query still runs first, so behaviour does not change. I'm leaving the earlier table local alone because recordCount reads it. There is no new logic to test. An existing paging test, if there is one, should still return the same rows and the same recordCount.